The reel and label positions in the slot controller are written as odd products such as 10 * -12f, 10*-1764f and 10*4.6f. They are hard to read, and the doc comment on BtnReset describes the tween targets with a confusing "10 * -(reel length - 3) * 120 + ..." formula. Anyone tuning the layout has to do the arithmetic in their head. I want every one of these positions and tween targets written as the plain number it already evaluates to, with the comment matching, and no change at all to where anything lands on screen or how the reels stop.

Right now the controller sets posLine1, posLine2 and posLine3 to 10 * -12f in two places: after betPerPayLine is filled, and again in BtnReset before InitializeSlote runs. The stop tweens on lineParent[0..2] use 10*-1764f, 10*-2964f and 10*-4164f. They are started in BtnReset when IsMultiPlayer is 0, and in the branch that clears lableWaitIndicator. The win label lblInGame[7] is placed at y 10*4.6f or 10*8.6f before the payout loops, and it tweens to y 10*15f when there is a win. Each of these values is a scaled constant. The factor of 10 adds nothing, and it hides values that other parts of the code refer to directly.

The clearest case is the BtnReset summary. It already says the tween ends are -17640, -29640 and -41640, and that they match the ends computed in InitializeSlote. The tween calls, though, spell those numbers as products, so a reader has to multiply to confirm the match. The comment above the first assignment says the first icon sits 120 units below the origin, while the code says 10 * -12f. I will write the literals -120f, -17640f, -29640f, -41640f, 46f, 86f and 150f. I will also reword the doc formula to -(reel length - 3) * 120, which reads directly against those ends.

I thought about pulling these into named constants, for example a slot height and three reel end positions. That would be tidier. But the same numbers are probably computed separately in InitializeSlote, and a real shared definition would mean changing that method too. I am keeping this change to spelling only, so the results are unchanged by construction. A constant can come later, once I have checked how InitializeSlote derives its ends.

The main edge case is float arithmetic. The integer-scaled values are exact: 10 * -12, 10 * -1764, 10 * -2964, 10 * -4164 and 10 * 15 all produce whole numbers with no rounding. 4.6f and 8.6f are not exactly representable, so 10*4.6f and 10*8.6f could differ from 46 and 86 by at most a rounding step. That is far below anything visible on a UI label, and the product most likely rounds to the whole number anyway. The duration arguments (8, 14, 18) and the x coordinates (45f, -270f) stay exactly as they are.

I will leave the payout table written as 100 * 0.3f and similar alone. Those are payout fractions, not positions, and rewriting them belongs with any change to how payouts are read. I also need to check that nothing else in the project copies these scaled forms. For example, another script might compare a reel position against 10*-1764f. If one does, it should be updated in the same pass so the two stay textually in step.

For a check, the key facts to confirm are these: after BtnReset, posLine1–3 are -120. The three stop tweens target y -17640, -29640 and -41640 with durations 8, 14 and 18. Those targets equal the ends that InitializeSlote computes. lblInGame[7] starts at (45, 46) or (45, 86) depending on the path, and it tweens to (-270, 150) on a win. A spin in single player, and one in multiplayer after the network columns arrive, should behave the same as before.